In Stage 10, the View3 door never opens. The player takes a second red eye from the sphinx, then inserts it into the Anubis statue in the View3 zoom. The door should slide up and the escape flag should be set. Instead the sequence errors and the player cannot escape. The route must work end to end without engine errors.

The "View3Door" case in the Stage10Controller switch enables the View3 panel's BoxCollider by looking up the child with the path "View3/". The trailing slash probably makes FindChild return null. The GetComponent call then throws, so the tween that moves View3/Door to y 430 over time 3 never starts. The escape flag probably never gets set either. The fix is to look up "View3" without the slash, in the same way the next line already resolves "View3/Door". That is smaller and more consistent than caching the transform elsewhere.

The test fixture for Stage 10 also needs a "vi1Sphinx3" node under the sphinx object, so that tapping it from the sphinx touch area resolves. A regression test should then play the whole route: select Tool3, tap vi1Sphinx3 and vi1RedEye, leave the zoom, turn left to View3, tap vi3StandR, select Item1 and tap Vi3ZoomRedEye. After running 4.5 seconds, longer than the 3-second tween, it should assert three things: the Door's local y is 430, R.Game.EscapeFlg is true, and Engine.Errors is empty. The empty-errors check catches the null lookup directly.